The independent subcontractor cost estimate actions, such as italics, bold and paste, register their ribbon items under the integrated order review view. Their buttons belong to the subcontractor cost estimate view, so they should appear there rather than in integrated order review.

Right now IsItalicsAction carries RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid). It also pulls in the IntegratedOrder.IntegratedOrderReview namespace only to reach that guid. Its siblings in the SubcontractorComparison.Independent namespace carry the same owner: bold, underlined, highlight, paste, copy, recover autosave, resource search and multi-insert. The result is that the ribbon ties these items to the wrong view. They should be owned by the subcontractor cost estimate view, and ClientInfrastructure.ViewModels.ViewIdReference exposes SubcontractorCostEstimateViewModelViewId for that. Referencing that shared constant also stops this view-model folder depending on the integrated order feature, so the now-unused using can go.

The RibbonGroup numbers stay untouched, so italics keeps number 1 in CostEstimateRight. The other files in this namespace need the same owner swap, and I should grep for any remaining IntegratedOrderReviewViewModel.ViewGuid in this folder. A test should resolve the ribbon items for the subcontractor cost estimate view and check that the formatting actions appear there in order 0, 1, 2, 4. It should also check that they are absent from integrated order review.